The login and create-user reply handlers treat success as a bare literal 0 in their error-code checks. I want them to compare against the project's named success code, so that their meaning is clear and they stay in line with the other UI handlers. Behaviour should not change.

When a login or create-user reply arrives, the handler resets its throttle timestamp to DateTime.MinValue. That lets a failed attempt be retried right away. It then checks whether message.ErrorCode differs from 0. If so, it shows "WRONG EMAIL OR PASSWORD" or "INVALID USERNAME", and otherwise it continues down the success path. The literal 0 carries an unstated assumption about what success means. Other UI code is moving to named comparisons, for example the username-change handler now compares ErrorCode with ServerError.SUCCESS and the other enum members directly, without int casts.

I'll replace the literal in both handlers with ErrorCodes.SUCCESS. The condition and branches stay exactly as they are, and so does the throttle reset before the check. One point still needs a look: whether ErrorCodes.SUCCESS has the same type and value as ServerError.SUCCESS and as the old 0. If the comparison compiles against an enum, ErrorCode is probably typed as that enum now, and the check needs to stay equivalent. A test should confirm that code 0 still leads to the success path and any nonzero code still shows the two feedback texts.